GetSize loads display metrics and fills several locals (scaled density, density, DPI string, Ydpi) that it never uses. The result is only the parsed point size times 160/72. The unused lookups hide what the method really computes and add needless work. The method should state its conversion plainly and return the same value as today.

Today GetSize pulls DisplayMetrics from Application.Context.Resources and stores ScaledDensity, Density, DensityDpi as a string, and Ydpi in locals. None of these feed the result. The return value is float.Parse(ptSize, CultureInfo.InvariantCulture) * 160f / 72f, held in a temporary and then returned. A reader could easily assume the scaling depends on the device, but it does not. I am cutting the method down to that single expression. I am not wiring the metrics into the formula. That would change every font size callers get, which is a behaviour change and not a cleanup.

Edge cases stay the same. Parsing still uses the invariant culture, so "10.5" parses correctly on a comma-decimal locale, and bad input still throws from float.Parse. This matches the neighbouring cleanups, where temporaries that are assigned and then returned go away. A test should check that, for example, "72" gives 160 and "10.5" gives the same value under a non-invariant current culture as before. The usings for DisplayMetrics may now be unneeded. I still need to check.